When an explosive goes off, any target that has more than one collider inside the blast radius takes damage once per collider. A grenade therefore does extra damage to multi-collider enemies. Each damage receiver in range should be hit exactly once per explosion.

Right now `Exploit` collects every collider from `Physics.OverlapSphere` within `m_radiusExplosion`. It asks each one for an `IReciveDamage` and calls `ReciveDamage(_power)` on whatever it finds. The comment even says so: a receiver whose object carries several colliders comes back once per collider, and each one deals the full `_power` again. The fix is to remember which receivers have already been hit during this explosion and skip repeats. A small `List<IReciveDamage>` with `Contains` is enough, since overlap counts are tiny. A HashSet would also work, but it buys nothing at this size. Colliders with no receiver stay ignored as before. I'll update the comment to match.

The combat test should pin this down. Add a second trigger `BoxCollider` to the enemy targeted by the thrown grenade, then check that the blast still hits it only once.